The head icon test clicks the second head item and checks that the button reads "Unlock", then unlocks it. It never checks the unlock condition text the panel shows. The test should confirm the condition label is correct before unlocking, so a wrong or missing requirement display gets caught.

Right now the test selects headitem(Clone)/2 and uses this.game.Screen to check the "Unlock" label on UI_Btn_AtyOrChange. It then clicks through ClickAndWaitServer and waits for CmdAttrHeadIconAddNtf with newHeadIcon=2. Nothing verifies the requirement text under Right_Message. If ConditionActivator stopped showing, or its Label_Condition showed the wrong level, the test would still pass.

I'll add one more Screen assertion right after the "Unlock" check and before the click. It expects Label_Condition under ConditionActivator to read "Level 30/30". It has to come before the click, because the panel probably changes to "Use" afterwards, and the condition line may go away. The exact string assumes the test account is at level 30 and that the icon needs level 30. If the account setup changes, this expectation must change too. No other code needs to change. The assertion fixes both the element path and the exact label text.